Code completion after a dot does not yet handle enums properly. When the caret stands after "Diet." in something like "Diet diet = Diet.Meat;", the lookup should list the enum's members, Meat and Plants, the same way it lists a class's members after an instance. This should also hold for members given an explicit value, such as "Plants = 4". The type browser has the same gap: selecting an enum such as Kind should show an "Enum Members" group listing its members as values of the enum type. Users who browse or complete on enums currently get an incomplete or wrong picture.

Right now the completion test's source has only classes. Item has two Price overloads, Counter has a field and methods, and the test checks that "CompleteCode" after "item." lists Item's members. It then checks that "VSCodeCompletion", the host's Complete Word, gives the same list. Nothing in that source uses an enum, so enum member lookup after a type name is never tested. Enum members are static constants reached through the type name, not through an instance. Completion therefore has to resolve "Diet." as a type and list its members. An enum member with an explicit initializer such as "Plants = 4" may be parsed differently from a bare one, so it probably needs its own check.

I'll add "public enum Diet { Meat, Plants = 4 }" to the COUNTER source, along with a line "Diet diet = Diet.Meat;" in Run. After the existing member checks, I hide the lookup, open Counter.cs at "Meat;", run CompleteCode, and assert that Meat and Plants are a subset of the lookup items. I use a subset check rather than exact equality because the list after an enum type name probably also holds inherited or static members. Pinning down their exact set and order would make the test brittle. The doc comment should say that after an enum the list holds its members.

The type browser test gets the same treatment. Its Kind enum gains an initializer, "Angular = 4", and focusing Kind must show "Shapes.Kind", then an "Enum Members" group with Angular and Round typed as Kind, then an "Operators" group. I'll use StartsWith there because the operator list that follows probably varies. The members come out alphabetically, with Angular before Round, even though Round is declared first. The code that builds member groups and the completion resolver still need a look to make sure both handle initialized enum members.